In the time-records screen for managers, the rule that a user may edit or delete only entries for their own employees is written out separately in every handler that touches a Bloczek or a Przerwa. That includes the edit button, the second edit path and break deletion. Each copy repeats the same condition and the same warning text, so a future change to the rule or the message could easily miss one place. The rule should live in one place and behave exactly as it does today: no restriction when no own-employee list is set, and the same warning otherwise.

Today, before an entry is opened for editing, each handler repeats one check. It runs once for a Bloczek and once for a Przerwa in f_edycja_Click, again in the handler around line 1096, and once more before the Przerwa deletion prompt. If this.moiPracownicy is not null and Count over matching Pracownik_Id returns zero, the handler shows a MessageBox saying "Edytować można wpisy dotyczące tylko swoich Pracowników" with the caption "Edycja", OK only and the Asterisk icon, and then returns. That makes five copies of identical logic that differ only in which entity they cast to.

Nothing is broken in behaviour. The problem is duplication. The permission rule and its user-facing message are spread across handlers, and a copy-paste slip in any one of them would be hard to spot. The deletion path even uses the "Edycja" caption, which is plausibly intentional, since it is the same rule. I keep that caption so the user sees no difference.

I'll add a private method that takes the employee id, returns true when moiPracownicy is null or contains that id, and otherwise shows the warning and returns false. Each call site becomes a single guarded return. I considered putting the cast into the helper by passing the row's object, but Bloczek and Przerwa are separate types, and the handlers already cast to pick the right dialog. Passing just Pracownik_Id keeps the helper independent of entity types and of the grid row layout. I'm also replacing Count(...) == 0 with Any, which is the natural positive test and stops at the first match. I reverse the condition so the method answers "may edit", which reads better at the call sites than a "cannot edit" predicate.

The helper has a side effect: it shows a dialog. I'll say so in its doc comment so nobody reuses it as a silent check, for example to enable or disable buttons. The edge cases carry over unchanged. A null list means no restriction, and an empty non-null list blocks everything, as it did before, because Any on an empty list is false, just as Count == 0 was true. I'll keep the distinct follow-up behaviour in each handler as it is. In f_edycja_Click the buffer is cleared and the list reloaded even when the dialog is cancelled, while the other handler reloads only on OK. Merging those goes beyond this task.

Nothing outside this class needs to change. The helper is private, and the message text is identical. I should check whether any other handler in the file, perhaps a Bloczek deletion path, still has its own inline copy of the check that ought to use the helper too. I'd rather confirm than assume these five are all of them.

For tests, the logic sits in a WinForms form and shows a MessageBox, so automated coverage is awkward. A manual or UI-level check should confirm three things. With moiPracownicy null, any entry opens. With a list that contains the entry's employee, it opens without a warning. With a list that lacks the employee, the warning appears with the same text, caption and icon, and neither the edit dialog nor the delete confirmation follows. All of this holds for both Bloczek and Przerwa rows in each handler.